The SDK has a few robustness gaps. First, calling TrackCSEvent when no attribution tracker is configured throws instead of still reaching the other trackers. Second, a link event reported after the SDK has fully started is never sent, because it waits for a start signal that has already passed. Third, a device registration response that isn't valid JSON raises an exception inside the request coroutine. The SDK should tolerate all three: events should still reach whichever trackers exist, late link events should go out right away, and bad registration responses should fail cleanly so registration can be retried.

Right now TrackCSEvent calls _attributionTracker.TrackCSEvent unconditionally, even though the AWS tracker next to it is null-checked. With no attribution tracker, that call throws and the AWS tracker never gets the event. I'll add the same null guard. The link-tracking method always subscribes its closure to OnDravaRioSDKFullyStarted. If that event has already fired, the handler probably never runs, so any link opened after startup is silently dropped. I'll build the closure once as an Action. If AnalyticsTrackingStarted is true, I'll invoke it immediately. Otherwise I'll subscribe it as before. That keeps the ordering promise that a queued link arrives after app-start, and keeps the closure's existing per-tracker null checks. The handler is still never unsubscribed, and the comment needs to say that too.

In the registration coroutine, JsonUtility.FromJson can throw on malformed text. The parse may also come back null and then fail when DecodedDataAsJsonString is read. Either way the exception escapes the coroutine and OnDeviceRegistrationComplete never fires. Catching around the outer parse and treating the result as null sends it down the existing empty-string failure path, which logs a warning and calls back with null. That path currently exits without clearing _pendingRegistration. The flag probably blocks later registration attempts, so I'll reset it before yield break. The inner parse into RegistrationResponse gets the same guard and falls back to a null rr. I still need to check that the code after it handles a null rr, rather than assume the existing tpdid checks already do.

Tests should cover four cases. A link event reported after start is delivered once, immediately. One reported before start is delivered only when the start event fires. A garbage registration body produces a null callback and leaves registration retryable. TrackCSEvent with no attribution tracker still reaches the AWS tracker.